Every call to the pop-bound animation helpers on SystemManager has to spell out the scale and time, even though almost every button uses the same values. I'd like callers to be able to rely on sensible standard values and only pass numbers when they want a different feel.

Right now PopBoundAnimationMin takes a GameObject and a required start scale, then sets the object's localScale to Vector3.one times that scale before animating back. PopBoundAnimationMax takes a required max scale and time, resets the scale to Vector3.one, and animates up and back. Because nothing is optional, each call site probably repeats the same literal numbers. The simplest fix is optional parameters: 0.8 for the shrink start, 1.3 for the peak, and 0.2 seconds for the time. Overloads would do the same job with more code and nothing gained.

Existing calls that pass explicit values keep their behaviour. The values only matter where callers leave arguments out. In the other files I'll shorten the calls that match the defaults. A check should confirm that a call with only the GameObject starts Min at 0.8 and makes Max peak at 1.3 over 0.2 seconds.